The tests for the PDA program's settings screen only exercise the cradle network. The update button (which ends the program so the Updater can run) and the unified-goods download are never run with the wireless network chosen. As a result, nothing checks how either behaves when the radio is already on, or when it is off and has to be powered up before the transfer. I want both cases covered on the stub device, so that a regression in the wireless path shows up in the test run and not on a handheld in a store.

Today the update test starts the device with the NETWORK setting at "0". It opens the settings screen, clicks updateButton, answers Yes to the "업데이트를 진행" prompt, and waits for the MainForm to be disposed. It then checks two things: that the stub log contains the CreateProcess line for /Flash Disk/MART_PDA_CE50/Updater.exe, and that STATISTICS.txt has a "전체받기최종일시†" line. The unified-goods download test clicks downloadButton once against the Python FTP stub and expects "통합상품 내려받기가 완료되었습니다". Neither test touches the wireless setting, so the branch that looks at, or switches on, the radio is never reached.

To reach it, the stub device needs a radio state it can read. I'll point the WLAN_STATE environment variable at a small file holding "power=1" or "power=0", set up per test. A per-test file keeps the state out of the shared device directory, so one test's radio cannot leak into another's. The previous value of the variable is saved and restored in finally. That works even when it was unset, because restoring null simply clears it.

For the update I loop the existing steps over "0" and "1" and leave the radio on. That keeps one try/finally around the moved-aside Updater.exe rather than duplicating that setup in a second test. The off-radio case I leave to the download test. The log is not cleared between the two starts, so Assert.Contains on the CreateProcess line would pass after only one run. Instead I count the lines starting with that CreateProcess text and expect exactly 2. The statistics check stays inside the loop, so it is made after each run.

For the download, after the first successful cradle download, I write "power=0" to the radio file and set networkComboBox to index 1. Changing the network brings up a box that I answer Yes to. What exactly it asks still needs a look, but the test just accepts it. Then I click downloadButton again and expect the same completion message. The program should switch the radio on and wait about 20 s before the transfer, and the existing 60-second answer timeout leaves room for that wait. The radio file sits in the FTP root directory. I should check that the download only picks up the UNITY files, because the later assertion expects exactly UNITY_GOODS_1.txt and UNITY_GOODS_2.txt in the local UNITY_FILE_DB.

The second download rewrites the same two files, so the content check on UNITY_GOODS_2.txt after the finally block still holds. The finally now restores WLAN_STATE before stopping the FTP process. LINQ's Count is needed for the log check, and I should confirm that System.Linq is already imported in this file.

What the tests pin down: an update is started once per network choice with the radio already on. A download with the radio off still completes within the timeout, which implies the radio was powered and the transfer followed. They do not assert the radio file's final contents or the exact delay. That is probably fine for now, but it would be a natural next check if the switching logic proves fragile.